The API builder classes, including PageBuilder, carry boilerplate in almost every wrapper method. Each one awaits or calls ApiQuery.ExecuteAsync, stores the result in a local named response, and returns that local on the next line. The variable adds nothing. It makes methods that are pure pass-throughs longer and noisier, and analyzers flag the pattern. I'd like these wrappers to return the query result directly so the builders read as the thin delegations they are. Public signatures, routes, HTTP methods, DTOs and logging flags must stay exactly as they are, and callers must see no difference in behaviour.

Right now every query method in PageBuilder looks the same. GetFilteredAsync, GetPagesForTreeAsync, SavePageStructureAsync, SavePageStructureForSiteNetworkAsync, DeletePagesCacheAsync, DeletePagesCacheOnNetworkAsync and GetForComboBoxBySiteAndSiteNetworkAsync each await ApiQuery.ExecuteAsync with a route from ApiPath, an HttpMethod, and either a dto or loggingEnabled: true. They assign the result to `var response`, leave a blank line, and `return response;`. There is no branching, no transformation and no logging between the assignment and the return. The local is ceremony, and it is the kind of thing that gets copied into every new method.

The fix is mechanical. Each method returns `await ApiQuery.ExecuteAsync<...>(...)` directly, and the route, HTTP method and named arguments stay untouched. Because the methods already return exactly the awaited value, the observable result is identical. Exceptions surface the same way too, since the await happens at the same point in the same async method.

There is a more aggressive alternative that the code itself suggests. Some of the sibling builders already have non-async methods returning Task<CmsApiResponse<...>>, which just hand back the Task from ExecuteAsync without awaiting. I could strip `async`/`await` from the PageBuilder methods as well. I'm choosing not to do that here. It changes how exceptions are surfaced: a synchronous throw inside ExecuteAsync would escape directly instead of being captured in the returned task. It also changes stack traces, and for methods taking DTOs I'd rather not reason through that as part of a cleanup. So the async methods stay async, and only the temporary goes. Where a sibling method is already non-async, the same cleanup just returns the Task expression directly. That keeps each method's current shape and makes the style consistent across files.

Edge cases are minimal. The generic type arguments must carry over exactly: List<PageContentDto> with PageFilterDto, List<PageStructDto> with ResultPageStructDto, bool for the cache deletions, List<SimpleDto> for the combo box. Otherwise overload resolution could silently pick a different ExecuteAsync. Named arguments like `dto:` and `loggingEnabled:` also stay as they are, so positional defaults don't shift. Methods in this file that do more than pass through, such as ones that inspect or transform the response, should keep their locals. I'm only touching the pure return-the-temporary pattern.

The same pattern exists in the other builders: PriorityBuilder, SemanticCoreBuilder, SiteBuilder and PortfolioBuilder. I'm applying the same treatment there for consistency. In PortfolioBuilder I'm leaving alone methods like UpdatePortfolioAsync, where the body does more than forward the call. I probably also need to sweep the remaining builders for stragglers, though that still needs a look.

A test doesn't need new behaviour to pin down. What matters is that each wrapper still calls ExecuteAsync with the same path, method, DTO and logging flag, and returns the response object it got back unchanged. A mocked ICmsApiQuery that records the arguments and returns a sentinel CmsApiResponse would confirm both for each method. Existing tests along those lines, if any, should pass without modification.